In AijaScript, both Unity callbacks call their parameter `jaa`. The name is unclear and says nothing about what it holds: a Collision2D in OnCollisionEnter2D and a Collider2D in OnTriggerEnter2D. It makes the long tag and scene conditions hard to read and review. I want the parameters renamed to descriptive names that match Unity's usual naming. Runtime behaviour must not change at all, including which tags and scenes set the "UFF" animation trigger.

Right now OnCollisionEnter2D takes a Collision2D named `jaa`, and OnTriggerEnter2D takes a Collider2D that has the same name. Each handler checks whether the other object's tag is "ObjectHand" or "Tool". It also checks whether the Player's HandCollide reports nameofscene "Cinema2" and the tag is "CollusionObject". If the check passes, it sets the "UFF" trigger on the Animator. Because the same opaque name is used for two different types, a reader cannot tell which kind of contact each branch is dealing with.

I am renaming the parameters to `collision` and `other`. These are the names Unity's own signatures and docs use for these two callbacks. They also carry the difference between a collision and a trigger contact. I am changing only the names, not how the parameters are used. Both handlers still reach the object through `.gameObject.tag`, even though a Collider2D exposes `tag` directly. The logic stays the same, including the precedence where && binds tighter than ||, which the existing comment describes. The repeated Player lookup also stays. Fixing those is a separate job, and mixing it in would make a rename harder to verify.

Unity finds these callbacks by method name and parameter type, not by parameter name, so the rename cannot break dispatch. Every use of `jaa` inside both handlers has to change. That includes any use further down, in the Cinema2 branch bodies, which I need to check. The rest of the file, including `laskuri`, stays as it is. There is no new behaviour to test. A quick play-mode check is enough: touching with an "ObjectHand" or "Tool" object still triggers "UFF", and "CollusionObject" still triggers it only in Cinema2.